When the district region report finishes, the wizard's last step says the report is finished, yet its progress bar stays at the start of the last owner (1 of 2 with two owners). The bar should be full whenever the report completes, so the wizard does not look stuck or unfinished.

The report step resets ProgressCancelled, calls _ReportManager.Execute with the save path and the wizard, and then sets lblProgress to "SaveReportFinished" or "SaveReportCancelled". During the run the manager reports progress only as each owner starts, never when the last one ends. So once Execute returns, pbProgress still sits at the start of the last owner while the label already says finished. I could make the manager report one more step at the end, but that changes what it tells every caller. The simpler fix sits in the step, right after the label is set: if the run was not cancelled, set pbProgress.Value to pbProgress.Maximum. A cancelled run keeps its partial bar, which is honest. The exception path is left alone.

For the test, I show the two owners' layer and open the DistrictRegionReport tool. In the DistrictReportWizard I set tbPath to a folder under the started directory, pick rbHTML, and finish. Then I take pbProgress from the wizard's CurrentStep and assert that Value equals Maximum. With two owners the bar stops at 1 of 2 today, so this test fails before the fix.